Resolving a type by its short name in Scripter's GetType gives wrong results. A name like "List" can match "MyList" because any trailing text counts. When several assemblies hold a match, the last one wins, not the first. Lookups should match whole name segments and return the first hit.

GetType walks the framework assemblies and then the registered types, and tests each FullName with a plain EndsWith on the short name. That check is not anchored to a name boundary. A request for "Foo" therefore also matches "Namespace.BarFoo". The break exits only the inner foreach over pair.Value. The outer loop keeps going, so a match found in a later assembly silently overwrites the earlier one. The doc comment even describes both behaviours.

I'll accept a match only when FullName equals the name, or ends with "." or "+" followed by it. That covers namespaced types and nested types. After the inner loop I'll break out of the outer loop once type is set, so the first hit is kept. Tests should check that "List" does not resolve to a type ending in "MyList", that a nested type resolves through "+", that an exact full name still resolves, and that with two assemblies holding the name the earlier one wins. I'll reword the summary comment to match. _bExceptionOnAmbiguousTypes stays unused.